In the item-groups turnover drill-down, stepping back up a level does not fully restore the previous level. The group id, name and items come back, but the back-office group id, external key and level keep the values of the deeper level. Anything that uses those values after navigating back works against the wrong group. Going back should restore the complete state of the level that was left.

When the user drills down, the code pushes a history entry holding _ParentGroupId, _ParentGroupName and _ResultItems. Going back pops the last entry and copies those three values back. The comment in the back-navigation path says outright that _ParentBackofficeGroupId, _ParentGroupExternalKey and _ParentGroupLevel keep their drilled-down values. After one step back, the view therefore shows the parent's id, name and items while still holding the child's back-office id, external key and level. Anything that reads those fields afterwards, such as a reload, a further drill-down or a level-based check, probably works against the wrong group.

The simplest consistent fix is to treat the history entry as a full snapshot. I'll add BackofficeGroupId, GroupExternalKey and GroupLevel to the history item class with the same types as the fields. I'll fill them when the entry is pushed and copy them back next to the existing three when it is popped, then update the comment to match. Working the values out again from the restored group id would need a lookup and could drift. Storing them is cheap, and they behave exactly like id and name.

A test should drill down two levels and go back once. It should check that all five parent fields and the items match the first level. It should then go back to the top and check the same there.